The emoji/rich text component breaks in several cases. If it is used before any text has been set, reading the cached text generator fails because there is no tag parser yet. Clearing the text to an empty string leaves the old parsed text behind. Links that are partly clipped by the rect throw index errors when their click boxes are built. The material remembered for switching back from gray is sometimes not captured. Empty or unset text should work cleanly, clipped links should stay clickable on their visible part, and gray on/off should restore the right material.

Right now `_curentTagParser` is only set when a non-empty value goes through the `text` setter. The `cachedTextGenerator` getter reads `_curentTagParser.ActuallyText.Length`, so a component whose text was never set, or was set only from serialized `m_Text`, can hit a null parser. The comment on that getter even admits this: it needs non-empty text so that a parser exists. The empty branch of the setter only blanks `m_Text` and marks the vertices dirty. The parser and its `ActuallyText` stay as they were, so anything reading parsed text sees stale content.

I'll make sure a parser always exists. In `Awake`, when `_curentTagParser` is null, I'll fall back to `_oldVersionTagParser` and feed it `m_Text`. In the empty branch of the setter I'll do the same reset with the empty string. Then the parsed text follows the visible text. I'm reusing the existing old-version parser rather than adding a null check inside the getter, so the getter keeps its one simple expression and every consumer sees a consistent parser. I'll update the getter's comment to say it reads the current parser's parsed text. The empty branch still skips the layout-dirty call, and its comment should say so accurately.

In the href box code, `curIndex` is `(Index - currLineIndex) * 4`. The loop then walks `StrCount` characters, reading vertices at `curIndex + j*4` and `+2`, and finally at `curIndex + (StrCount - 1) * 4 + 2`. When the rect truncates the text, characters past the cut have no vertices, so these reads run off the end of `vertices`. I'll clamp the count to `Math.Min(StrCount, (vertices.Count - curIndex) / 4)` and skip the link with `continue` when that is zero or less. That also covers a link that starts entirely beyond the drawn text, which would otherwise fail on the very first `vertices[curIndex]` read. The comment's assumption that StrCount is at least 1 now holds for the clamped value.

For gray mode, the async path never stored `_defaultMat`. The sync path only stored it when `this.defaultMaterial` was falsy, which for a Graphic is probably almost never true. I'll capture `this.material` unconditionally in both branches before the gray material is loaded. Whether re-entering gray while already gray could capture the gray material still needs a look at how the caller guards repeat calls.

Tests should pin down four things. Accessing `cachedTextGenerator` right after `Awake` with no text must not throw. Setting the text to "" must clear `ActuallyText`. A link clipped midway must get a rect covering only its drawn characters, and a fully clipped link must get none without an exception. Toggling gray on and off, in both async and sync modes, must restore the original material.